Guild battle disconnect handling still sends UI messages the old way, with sub-type codes cast to uint. Across the project, SendUIMessage calls are being standardised so sub-type codes are passed as int, matching how receiving UIs interpret them. This handler should follow the same convention so the guild main popup and hero ranking popup keep receiving their refresh requests correctly.

When the guild battle proxy disconnects, this handler zeroes the season start and finish times and asks the guild main popup to refresh with GuildBattle_Update. It then clears lstGuildBattleRankingBorad and tells the hero ranking popup to select the guild battle tab. Both calls currently cast the enum values to uint. Other handlers are moving to int casts, or to the receiving UI's own fcE_Sub_Type values, so the uint form here is out of step. If SendUIMessage or the receivers now match sub-types as int, a uint argument could probably resolve to a different overload or fail the receiver's type check, and the refresh would silently not happen.

I will keep the existing enums, fcUI_Guild_ReqMsg_Type.GuildBattle_Update, fcUI_HeroRanking_ReqMsg_Type.Message_SelectRankingHeroTap and HERO_RANKING_KIND_TAP_TYPE.GUILD_BATTLE, and change only the casts to int. Nothing here calls for moving to a nested fcE_Sub_Type. The order stays as it is: the board is cleared before the tab message, so the ranking redraws from an empty list. I still need to check that the ranking popup reads its extra tab argument as int. A test should confirm that after a disconnect, both popups receive their messages and the ranking shows the guild battle tab with no entries.